The staff animation and arm-reach code reuses constants that belong to unrelated features, such as eating ticks, hex sizes, disc timing, eye blinking, death ticks and maximum height, just because their values happen to match. So retuning any of those features would silently change how the staff is scaled, how the IK root search samples, and how the staff butt steps and follows. The staff code should own its own tuning values so those features can change freely. Current staff behaviour should stay exactly as it is.

Several numbers in the staff and IK code come from constants named for other systems. `staffK` is derived as `w / EatTicks`, and the comment even says "narrower than EatTicks". The reach solver scans theta from −3 to 0.5 rad in `MaxY` steps. The butt-step duration uses `FollowRun` as the run factor and is clamped with `HexW`. Re-planting uses `DiscCatchTime` and `Tall`, and the side-step picks between `EyeBlink` and `DiscPull`. The landing point is damped with `HexHp`. The stride period divides by `DeathTicks`. None of these names has anything to do with a staff, so the coupling is accidental. It works only as long as those constants keep their current values.

The danger is that someone tuning eating speed, hex layout, disc catching, blink timing, death length or world height would not expect to touch staff rendering. `MaxY` is the worst case. If it grew to a world-height-sized number, the bracket scan in the reach solver would run far more `ReachErr` evaluations per call. If it shrank, the scan would miss sign changes and return `near` with `ok` false more often. `EatTicks` going larger than a texture's width would push `staffK` down to the `Mathf.Max(1, …)` floor and shrink the staff. In each case the staff would change with nothing in the staff code having changed.

I intend to write the values inline: 32 for the texture scale divisor, 48 for the scan steps, 0.02 and 0.4 in the step-time clamp, 0.26 and 1.8 for re-planting, 14 for the damping rate, 20 in the stride period, and 0.16 and 0.2 for the side-step times. These are meant to be the values those constants carry today, so that behaviour stays the same. I still need to open each constant's definition and confirm it matches before I commit to the literal. If one differs, I pick the constant's current value, because the goal is decoupling, not retuning. One subtlety is types. If `MaxY` or `DeathTicks` is an int, then `3.5f * i / MaxY` and `20f * …` stay float arithmetic either way, so writing literals does not change rounding. `w / 32` stays integer division, just as `w / EatTicks` is if `EatTicks` is an int. I'll check that too, since a float constant would have made that a float expression.

I could introduce new staff-specific named constants instead of literals. That reads better in isolation, but the surrounding code already writes tuning numbers inline right next to these: 0.14f, 0.05f, 0.25f, 1.4f, 0.22f, 9.43138f. Inline literals keep one consistent style, and the comments already explain the intent. Renaming the foreign constants themselves is out, because their own features use them.

The comments must change with the code. The `staffK` comment should talk about a width of 32. The solver's summary should say 48 steps, which together with the 14 bisections describes the actual search. I should also search the rest of the file for any other staff code that borrows foreign constants. I also want to check whether anything else reads `EatTicks`, `MaxY` or the others purely for staff reasons, though probably nothing does.

For testing, the point is that nothing changes visibly. I'd compare `staffK` for a few texture widths, including one below 32 so it hits the floor of 1. I'd check that the reach solver returns the same theta and `ok` for a fixed pose. For a scripted walk and stand sequence, I'd check that the butt-step timings and positions are the same as before. A useful regression test would temporarily change `MaxY` or `EatTicks` and confirm the staff results do not move.